The shop's item text refresh method, ManagePlayerItemText_Shop, is hard to read. One local called `temp` holds the current active duration for nitro, slow motion, coin magnet and super power in turn, and nothing in its name says what it means. The four max-level branches also write `this.inactiveUpgradeButtonSpr`, while every other field in the method is used without `this.`. I want the local named for what it holds and the field access made consistent, so the method is easier to maintain. What players see in the shop must stay exactly the same.

ManagePlayerItemText_Shop has four switch blocks, one each for nitro, slow motion, coin magnet and super power. Each one looks at that power's level in ExtraPowers and, for levels 1 to 4, fills a string with the current duration and another with the next level's duration, then sets the upgrade cost label. At level 5 it stores the final duration, gives the upgrade button the inactive sprite, hides the coin image and the fa text object, and clears the cost text. After each switch the active-time label gets `secondFaText.faConvert()`, a space and that duration string. The duration string is a single local called `temp` that all four blocks reuse.

Nothing is broken here. The need is readability. `temp` says nothing about what it holds, and since it is reused four times, a reader has to scan back through each switch to find out. Its only job is to carry the active time into the matching ActiveTimeText label, so `activeTime` is the honest name. It also sits well beside `nextLevelNumber`, which already says what it is. I also want to drop the `this.` on `inactiveUpgradeButtonSpr` in the four level-5 branches. The method reads fields like `nitroUpgradeButton` and `nitroLevel2Cost` without a qualifier everywhere else, and as far as I can tell no local or parameter in this method is called `inactiveUpgradeButtonSpr`, so the qualifier is only noise.

I could instead declare a new local inside each block, or fold the four near-identical switches into one helper that takes the level, the time values and the UI references. I'm not doing either. Splitting the local means more declarations in a method that already declares both strings once at the top. The helper would change structure, and it would have to keep the small differences the existing comment describes: nitro and slow motion show "..." when nextLevelNumber is empty, while coin magnet and super power show an empty label. Keeping this to a rename means behaviour can't drift.

Reusing the local has one edge case, and the rename must keep it. If a level falls outside 1 to 5, no case matches, and the string keeps whatever the previous block left in it. The nitro block starts from `string.Empty`, but the later blocks inherit the earlier power's value. `nextLevelNumber` carries over between blocks the same way. A rename doesn't touch this, and I'm keeping the change strictly cosmetic rather than mixing in a behaviour change.

The rename has to reach every use. That means the declaration, the five assignments in each of the four switches, and the four string concatenations that write nitroActiveTimeText, slowMoActiveTimeText, coinMagnetActiveTimeText and superPowerActiveTimeText. If I miss one, either the compile fails on the old name or the wrong value ends up in a label. The local is scoped to this method, so nothing else in the file or project can refer to it. The `this.` removal only touches the four sprite assignments.

A test, or a quick check in the editor, should confirm that for each power at levels 1 to 5 the active-time label still shows the converted "second" text followed by the right duration. At level 5 each upgrade button should still switch to inactiveUpgradeButtonSpr, with the coin icon and fa text hidden and the cost text empty. A level outside the range should give the same label text as before, including the value carried over from the previous power.